The client wrapper has accumulated clutter that makes it harder to read: a parameter type check with a condition that can never matter, single-use temporaries that only hold a value before returning or passing it on, and a misindented return in the reconnect-and-retry path. I want it tidied so that every caller sees exactly the same behaviour, exceptions and retry rules as today.

The parameter handling first checks `Params is Object[] && !(Params is DBNull)`. An object that is an `Object[]` can never be a `DBNull`, so the second test has no effect and only suggests a case that cannot occur. Dropping it leaves the branch choice unchanged: a `DBNull`, the empty string assigned just above, or any other non-array value still goes to the else branch. The wrappers around `BuscarFechaServidor`, `GenerarRMT` and `AsignaEmpresa` store their result or their cast input in a local, such as `dtServer`, `iRes` or `datain`, and use it once. Returning the call directly, or casting inline, is clearer. The `return com.AS_RowRequest(...)` after `InicializaServer()` is just misindented.

I keep the casts of `pDataIN` where they are rather than adding a `DBNull` guard, because the comments say `DBNull` is not converted here. A non-array input should still throw an invalid cast inside the same try, a null should still pass through as null, and the fault handlers around each call stay untouched. Nothing else needs to change. Tests should confirm that `DBNull` and non-array `Params` take the else branch, that a bad `pDataIN` fails exactly as before, and that the single reconnect and retry still returns the `AS_RowRequest` result.